The "what's new" prompt shown after an update has its buttons in the wrong places. "Don't ask me again" takes the main slot, and "Show me the change log" and "Ok" sit elsewhere. Users can easily silence future prompts by accident. Viewing the change log should be the main choice, "Ok" should simply dismiss, and "Don't ask me again" should be the third option.

When AppModel.ShouldShowChangeLog is set and HideNewVersionChangeLogPrompt is not, the activity clears the flag and builds a ConfirmDialogFragment. It passes the title, the text, three button string ids, then null and two false flags. Right now the button ids go in as DontAskMeAgain, ShowMeChangeLog, Ok. The three slots are probably positive, negative and neutral, and the first slot probably raises the fragment's Ok event. If so, the prominent button reads "Don't ask me again" while the handler wired to frag.Ok reacts to it. That mismatch is the bug.

I'll reorder the constructor arguments to ShowMeChangeLog, Ok, DontAskMeAgain. I won't rewire the handlers to match the current labels, because the handlers already hold the intended actions and only the labels are misplaced. I still need to read the Ok handler and whatever other events the fragment exposes, and check each one against its new label. A test should confirm three things: "Show me change log" opens the log, "Ok" only dismisses, and only "Don't ask me again" sets HideNewVersionChangeLogPrompt.